Gods' aspects and breaths exist as items, but the hero has no way to find and take them in a run. Pickups only cover spirits, stat boosts, hearts and armor. An aspect should be able to lie on the ground and go into the hero's weapon, player or spell slots. It should be refused with a message when those slots are full. A breath should be taken in the same way, and the one the hero already holds should drop to the ground. The hero's own aspects should also be able to make a heart heal more. All of this needs to be playable and testable.

Today the pickup's take handler switches on the pickup type. It equips an attachment, adds a stat boost, or raises and heals health by the pickup's amount. In each case it posts a message and picks a journal page. The name and description getters follow the same switch and fall back to heart text. Nothing in it knows about an aspect or a breath. Any aspect loot that gets placed has nowhere to go, and no breath can ever reach the hero's hand.

An aspect is more than an object, because the same god's aspect means something different depending on where it is slotted. It has separate weapon, spell and player info. So I want the pickup to carry the slot kind next to the aspect, as a public field that defaults to the weapon slot. That lets loot placement choose the kind at random and lets a test force one. I could have put the slot on the aspect itself, but the aspect is a definition shared across all three kinds, so the choice belongs to the item lying on the ground. The description then picks the weapon, spell or player text to match the slot, under a localized prefix.

On taking an aspect, I ask the hero to equip it into that slot kind. If that fails, I show "No free slot for it" and return before the journal and the rest of the take logic run. The pickup should then stay in the world for later, though I still need to confirm that the cleanup sits after the switch. Fortuna's aspect is special. It turns into another god's aspect at the moment it is taken, and if that roll yields nothing, it falls back to itself. On success I mark that an aspect was equipped this run, show the aspect's name info, and use its type's journal page.

A breath goes in a single hand slot, so taking one should never fail. Instead, if the hero already holds a breath, that one is placed back at the pickup's position through the loot manager as a persistent drop, and then the new breath is equipped. Its journal page name is built from the type name with the BREATH_ prefix stripped, the same way spirits strip ATTACHMENT_. Name and description come from the breath itself.

For hearts, the player-slot aspects each get a hook. Each one receives the pickup position, the base amount, and a running heal value by reference. Passing the unchanged base alongside the accumulating value keeps bonuses from compounding on each other in an unintended way. It also leaves the max-health raise tied to the original amount, and the half or whole sound choice still keys off the base amount. Weapon- and spell-kind aspects would be wrong here, so I iterate the player kind only.

The pickup needs write-only setters for its aspect and breath so that the loot manager can fill them after placing the prefab. The Player side also has to provide aspect equipping, equipped-aspect queries per kind, and the held breath. Tests should pin down several things. Slots fill to their count and then refuse with the message, and a weapon aspect never lands in player slots. The journal page is discovered and the run flag is set. A taken breath ends up held and is gone after use. Kali's and Itzli's effects and Skadi's breath should reach foes as expected.